The GSTR invoice validation builds the filing period's boundary dates by writing them out as day/month/year text and parsing it with the current culture. On a machine with a month-first culture, such as en-US, the parse throws or yields the wrong date. Invoices are then wrongly rejected as future-dated or as older than 18 months, or validation fails outright. The period-end and period-start checks should give the same result on any machine, whatever its regional settings.

Today, FilingPeriod is read as MMYYYY, and the period end is built as a string such as "31/03/2024" from DateTime.DaysInMonth plus the month and year substrings, then passed to DateTime.Parse. The 18-month check does the same with "01/MM/YYYY". DateTime.Parse uses the current culture. Under a month-first culture, "31/03/2024" is invalid and throws. "01/03/2024" parses as January 3rd, which shifts the 18-month cutoff by about two months. The comment even admits it assumes a day-first format. The cause is the round-trip through text, not the arithmetic.

I'll build both dates directly with the DateTime(year, month, day) constructor, reusing the existing substrings and Convert.ToInt16. Day DaysInMonth(year, month) is the period end and day 1 is the period start, so no parsing is involved. I could pass an explicit culture or use ParseExact with "dd/MM/yyyy", but that keeps a needless string step when the parts are already numbers. The comparisons obj.InvoiceDate > dt and the AddMonths(-18) cutoff stay as they are. The comment should drop the culture caveat. A malformed FilingPeriod, such as month 13, still throws, from DateTime.DaysInMonth as before. Tests should run under en-US and en-IN and check February of a leap year, for example 022024 giving the 29th. They should also check that an invoice on the last day of the period passes while the next day fails, and that the 18-month boundary falls on the first of the right month.